The project no longer compiles. Many menu, UI and mob-ability classes mark methods as `override` even though their base classes (such as `SCMenu`, `UICharacter` and `MobAbility_Combat`) have no matching virtual method. This includes the recruit screen's name, gender, class, preview and hire handlers. Some combat abilities also store the result of `CombatManagerScript.GetPlayerArray()` in a type that no longer matches what it returns. We need a clean build again. Existing behaviour, UI button bindings and the ability for subclasses such as the new-game screen to specialise recruit logic must all stay intact.

On the recruit screen, `EnteredCustomName`, `BUTTON_GenderPref`, `SetGenderImages`, `setClass`, `randomizeName`, `DoPreviewCharacter`, `RecruitNewTeamMember`, `recruitCharacter` and `recruitError` are all declared `override`. `Menu_Recruit` derives from `SCMenu`, which probably declares none of them. Each one is therefore a "no suitable method to override" error, and the same pattern runs through the character selector, party select, debrief and the shroom and crab abilities. Separately, those abilities assign `GetPlayerArray()` to `PlayerCharacter[]`. It probably now returns `Character[]`, and the crab's loops already iterate as `Character` anyway, so widening the local is enough.

I could just drop the modifier, but `Menu_NewGame` inherits from `Menu_Recruit`. It may well customise the hire flow, for example `recruitCharacter` or `setClass`, and that only compiles if those methods are overridable. So I'm making each one `virtual` rather than plain, and applying the same choice to the other classes for consistency. The method names and signatures stay identical, so Inspector button bindings that refer to methods like `BUTTON_GenderPref(string)` or `RecruitNewTeamMember` still resolve. The bodies stay untouched, including the rule that an empty name aborts the hire.

There is a risk I still need to check. If any base class does declare one of these names, `virtual` would hide it, cause a warning, and stop subclass dispatch through the base. Debrief's `Update` against `UICharacter` is the case I most need to verify. I also need to confirm that every override in `Menu_NewGame` now lines up with a virtual in `Menu_Recruit`.

The first test is that the whole project compiles. Beyond that, recruiting with an empty name should show no character and charge nothing. A valid hire should leave only one preview character, and new-game setup should still work through the subclass.